When a Workspace organization uses the Google API connector, listing a group's members returns no more than the first page of results. The request asks for up to 200 members and never follows up, so larger groups show up truncated and nothing signals that members are missing. Member listings should return every member of the group, however many pages the API splits them into. They should still report the API's success or failure the same way as today, and return an empty list on failure.

Today the Google API branch of the member lookup in GroupAdminService makes a single GET to "groups/{group}/members?maxResults=200". It maps the "members" array into WorkspaceGroupMember records and returns them alongside the result. Any nextPageToken in the response is ignored. The directory API pages its results, so every group with more than one page of members comes back cut short. The GAM branch that follows is a separate path, and I'm leaving it alone.

I'll turn the single call into a loop. It builds the same path, appends "&pageToken=" with the escaped token once one exists, and gathers each page's members into one list. The loop keeps going while nextPageToken is not null or blank. Raising maxResults wouldn't fix this, because the API caps page size and the cap would only move the cutoff. I keep the result of the most recent call. If any page fails, or its document is null, I dispose whatever came back and stop. If the page failed, the method returns an empty array with that failing result instead of partial data, which matches how a failure behaves today. A page with no "members" property is fine: it adds nothing, and paging still follows its token. Each document is disposed inside its own iteration.

Tests should fake SendAsync and cover several cases. Two pages joined by a token should produce the combined members. The second request's path should include the escaped pageToken. A failure on a later page should yield an empty array plus that failure result. A single page with no token should make exactly one call.